Saving a receipt with its detail rows, credit/subject rows and student status update sometimes fails partway: an error message is shown and the save returns false, but the work already done stays behind. This leaves half-saved receipts and inconsistent student data. Any failure during the save should undo everything done so far, so the receipt is either fully stored or not stored at all.

The save routine that uses this.itemReceiptEditing runs several steps in sequence: it inserts or updates the receipt header, then adds each itemReceiptDetail, then each itemSubjectMark, then calls SetStatusOfStudent. Each step that fails shows an ErrorManager.Error message (duplicate receipt number, insert error, detail or credit error, student status error) and returns false right away. Nothing undoes the earlier steps on those early returns. On edit, the comment says existing detail and credit rows are deleted before re-adding, so a mid-way failure can probably even wipe the old rows. The transaction these steps run in is probably started earlier in this method and left open on these paths.

I'll call this.itemReceiptEditing.RollBackTransaction() right before each `return false`, after the error message, so the user still sees the specific message. I'm keeping the per-branch early returns instead of rewriting the method around a try/finally, since the existing structure is explicit and small. Exceptions thrown mid-way are a separate matter that still needs a look. A test should force each step to fail in turn, including the duplicate-number case on add and on edit, and check that no header, detail or credit rows change and the student status is left as it was.